getValidatedURL decides that a URL already has a scheme whenever it starts with any string in VALID_PROTOCOLS. So host-like inputs such as "httpbin.org" or "ftpserver.local" count as having a protocol and are left untouched. Only a real scheme, meaning the prefix followed by a colon, should count.

Today getValidatedURL loops over TSSystem.VALID_PROTOCOLS and sets hasProtocol as soon as check.StartsWith(prefix, StringComparison.Ordinal) is true. That is a bare prefix match. Any string that merely begins with the letters of a protocol name counts as already having a scheme, so the usual fix-up of a scheme-less input is skipped. The scheme delimiter is the colon, so the test should require it: the prefix plus ":". I'd rather append the colon at the comparison than change the entries of VALID_PROTOCOLS. Other code may rely on the array's values, and the doc comment says the entries are prefixes.

I'm keeping the ordinal, case-sensitive comparison as it is, so "HTTP:" still won't match "http". This should probably be looked at separately. The doc comment on VALID_PROTOCOLS needs updating to describe the colon requirement. Tests should pin down that "http://x" and "mailto:a@b" count as having a protocol, while "httpbin.org" and a bare "http" do not. They should also check what happens in the remaining branch of getValidatedURL for those inputs.